The only Boss test today checks the data the boss handler parses (rest times, activity time, tips flag) and never opens the Boss window. I want a test showing that the view, once opened after entering the world, asks for the boss state and renders it. It should check the hp label and bar, the respawn countdown while the boss is dead, a disabled start button, and the "dead" caption. Without it, a broken UI binding goes unnoticed.

The current Boss test serves a scripted reply and asserts on BossMode fields only, so nothing covers BossView turning that state into widgets. I'll add a second test. It scripts a reply to 22.1 with the boss dead, 125 s to respawn, 3 attempts and 2500 of 10000 hp. After entering the world it opens BossView and waits until the view is open and BossMode.bossHp reaches 10000. That wait is the proof that opening the view triggered the request. Then I'll let one more engine frame pass so the view has probably painted from the mode.

The assertions read the view's own children. The "bar_hp/lab" label should show "2500/10000" and the "bar_hp" progress bar should sit at 0.25. "open/leftTime" should show the key "BossView_1003", which is probably the untranslated dead caption. "open/btn_start" should be disabled. "open/bossTime" should end in "02:04" once "[-]" colour tags are stripped. I compare only the end because the countdown has probably ticked a second from 125 before I read it. This may still be fragile if a second full tick passes, and that needs a look.

There is a wrinkle with MainView. It stays open from earlier tests, and its opening is what marks a world entry. So before EnterWorld each test closes it, letting it reopen and signal this entry. The same preamble, with the com.game.module.main using, has to go into the other world-entering tests (activity, boss book, achievement, buff, brave duel, baby, adventure, black market, alchemy). The new test closes the view at the end, and the existing finally block stops the server.